Converting a 1000 DPI frame to 500 DPI goes wrong when the input width or height is odd. The frame is rounded up to even dimensions before conversion, but the buffer handed to the native converter only holds the original, unpadded pixels. The converter can then read past the copied data at the right and bottom edges, which can give garbage output or crash. Odd-sized frames should convert reliably, with the extra edge column or row filled from real image content so the result is predictable.

Right now the wrapper allocates the unmanaged buffer Scanned as InputSizeX * InputSizeY and copies Input1000DPIFrame into it in one Marshal.Copy. Only after that does it bump InputSizeX and InputSizeY up to even values. LORVAZA_ConvertImageFrom1000to500DPI is then called with the padded dimensions, so it treats Scanned as wider and taller than it really is. With an odd width, every row after the first is also read at the wrong stride, because the native side walks rows of InputSizeX bytes while the data was packed at the original width. So the trouble is not only a read past the end. The whole image is skewed.

The fix has to happen in a specific order. I record the original size first, as CopiedSizeX and CopiedSizeY. Then I do the existing even-rounding, and only after that allocate Scanned at the padded size. One bulk copy won't work any more because source and destination strides differ, so I copy row by row. Each destination row starts at Row * InputSizeX, and each source row starts at Math.Min(Row, CopiedSizeY - 1) * CopiedSizeX. I chose to fill the padding by repeating the last pixel of each row and, for the extra row, the last source row. I could zero-fill it instead, but repeating the edge avoids a dark seam when the converter averages neighbouring pixels. It also means every byte the native call reads has been written.

For the rows, Math.Min(Row, CopiedSizeY - 1) makes the padded row reuse the last real row without a separate branch. For the columns, I write the extra byte with Marshal.WriteByte only when InputSizeX differs from CopiedSizeX. The byte comes from the last element of the current source row. This assumes the source array holds at least CopiedSizeX * CopiedSizeY bytes. If it is shorter, Marshal.Copy will throw, which is better than reading native memory. A zero height would make CopiedSizeY - 1 wrap around, so I still need to check that the earlier parameter validation rejects empty frames. It probably does, but I should confirm.

The error paths don't need to change. OutFrame's failure path still frees Scanned, which now just comes from a later allocation. The old comment warning that the native call may read past the copied data no longer applies, so it goes away.

Tests should run the conversion on frames with an odd width only, an odd height only, both odd, and neither. They should check that it succeeds and that the output dimensions match what the even-sized case would give. For a frame with distinct pixel values, the output near the right and bottom edges should reflect the replicated edge pixels rather than random memory. Running the conversion twice on the same odd frame should produce identical output.